The menu click dispatcher in the add-in's components compares the menu value against every enum member by casting each one to int, so each case reads as a number rather than as the menu item it handles. That makes the routing from menu items to the Notes actions harder to read and easier to get wrong when items are added. The dispatcher should match the menu items directly by their enum names. Every item must still open exactly the same action, with no change in behaviour. This fits a wider cleanup of unclear names and redundant casts in the add-in.

The dispatcher switches on `menu`, and every label is written as `(int)Menu.Something`. Each label maps one menu item to a Notes call: `AddNote` to `AddIn_AddTextNote`, `Directory` to `AddIn_DirectoryIndex`, `Settings` to `AddIn_LaunchSettings`, and so on. A few labels do more than that. `PaneManagement` returns early while Excel is in edit mode, and otherwise flips its button state before calling `AddIn_NotesPaneVisibilitySwitch`. `FixPaneVisibility` flips `FixPaneButton2003` and then calls the same switch. `Register` falls through to `About`, so both open the About dialog.

The casts exist only because the switch is being fed an int. They give nothing in return. They hide that the labels are members of one enum. They also let a wrong integer slip in without a compiler error, where a typed switch would refuse it. I want the switch to work on `Menu` itself and each label to name the member directly.

A C# switch over an int will not accept bare enum labels, so `menu` has to be typed as `Menu` for this to compile. I still need to look at where `menu` is declared. If it is still an int parameter or local, I change it to `Menu`. Then I check every caller, probably the button click handlers that pass a stored tag or id. Those callers will need an explicit `(Menu)` conversion, or they can pass the enum value straight through if they already hold one.

I'm not reaching for a dictionary of delegates or some other restructuring, even though the flat one-call-per-item layout invites it. Two labels carry extra logic: the edit-mode guard and the button toggles. Folding those into a table would spread them around and risk changing behaviour in a change meant only for readability. The mix of `return` and `break` at the end of the switch also stays. Both leave the method the same way, and changing them is outside this task.

For edge cases, an integer that matches no member and is cast to `Menu` still compiles and hits no label, so it does nothing, just as before. The `Register`/`About` fall-through has to stay. Its comment needs to remain directly above the pair so it still explains why `Register` has no handler of its own. The edit-mode early return on `PaneManagement` must keep leaving the toggle state alone. The other small cleanups in the project, such as renamed locals and dropped interface casts, are separate and do not affect this dispatcher.

A test should pin down that each `Menu` value still reaches the same Notes method it reached before. It should check that `Register` and `About` both launch the About dialog. It should check that `PaneManagement` changes neither its button state nor the pane while edit mode is on. It should check that `PaneManagement` and `FixPaneVisibility` each toggle only their own button. Finally, it should confirm that a value outside the defined members causes no action and no exception.